The camera-shake script names its state `shakeTrue` and `camerValue`. These names are misspelled or unclear, so readers have to work out what they hold. Other scripts have the same problem. I want these fields to have names that say plainly what they mean, with no change in behaviour, so the shake logic is easier to maintain.

In `ShakeCamera`, `shakeTrue` is a private bool. `Start` sets it to false. `Update` sets it to true on any frame where `shakeDuration > 0`. The else-if branch runs when `shakeDuration < 0` and the flag is set. That branch sets the duration to 0, puts `camTransform.localPosition` back to `originalPos`, and clears the flag. So the flag really means "currently shaking," and I'll call it `shaking`. `camerValue` holds the random per-frame offset that gets scaled by `shakeAmount` and added to `originalPos`, so `shakeOffset` fits it. Both fields are private, which probably means nothing outside this class uses them. A search is still worth doing. I'm leaving the public static `shakeDuration` and `shakercamreInstance` alone because other scripts may reference them.

This is a rename only. The random ranges, the decrement by `Time.deltaTime * decreaseFactor`, and the strict `< 0` reset condition all stay the same. A test should check that the camera moves off `originalPos` while the duration is positive and goes back to `originalPos` once the duration drops below zero. The enemy scripts get the same kind of rename in the same pass.